The private field behind the OnDataReceived event has a one-letter name, `s`, which says nothing about its purpose and makes the class harder to read and maintain. It should get a descriptive name that matches the event, and the event's behaviour must stay exactly the same.

The OnDataReceived event uses explicit add and remove accessors. Each is marked MethodImplOptions.Synchronized and combines or removes handlers on a private delegate field called `s`. InvokeOnDataReceived copies that field into a local, checks it for null, and calls it, so with no subscribers the data is dropped. The doc comment already describes the field as the backing delegate, but the name doesn't, and a reader searching for where handlers are stored gets nothing useful from `s`. I'm renaming it to `dataReceived`, which lines up with the event name.

This is a plain rename. Locking, the copy-to-local read before the null check, and invocation order all stay the same, so no behaviour changes. The field is private, so references outside this class are unlikely. It's still worth searching the rest of the project, such as reflection by field name or partial class parts, before concluding that nothing else needs updating. For tests, an existing subscribe, invoke and unsubscribe test should pass without changes. It should confirm that handlers receive the byte array and that invoking with no subscribers doesn't throw.